Several shared page helpers misbehave. CreatePdfFile produces a PDF table of the wrong shape: its column count comes from the row count, and it contains only empty header cells, with no column names and no data. When any of the PDF exports fails partway, the temp file stays open, so the next export of the same name can fail. WriteHtml and its gridview variant write generated .aspx pages from user-supplied page names and content. A name containing slashes can place the page outside the site folder. A title with quotes breaks the page directive. Server syntax typed into the content gets compiled instead of shown. Generated pages should stay in the site folder and display their text as written.

All three PDF paths work the same way: ExportData for GridView, ExportData for DataGrid, and CreatePdfFile. Each creates the FileStream inline, inside the call to PdfWriter.GetInstance, and keeps no reference to it. If anything throws after that, for example in doc.Open, while building the table, or while reading Rows[0] of an empty grid, the catch only calls DisplayMessage. The handle on the temp file then stays open until the garbage collector reaches it, so a retry with the same fileName can hit a locked file. I will declare a FileStream local before the try, assign it within the GetInstance argument, and close it in the catch when it is not null. I considered a using block, but it would change the success path, which I leave alone, and it would close the stream at a point I have not checked against how the document finishes. Closing only on failure is the narrow fix.

CreatePdfFile is broken beyond the stream. It builds new Table(dtpdf.Rows.Count - 1, dtpdf.Rows.Count), so the column count is derived from rows. Its inner loop runs k from 1 to Rows.Count - 1 and adds blank Cells marked Header. No column name or value from the DataTable ever reaches the PDF. I will size the table by dtpdf.Columns.Count. I will emit one header row built from each ColumnName, then one cell per column for every row. The values go through Convert.ToString, so a DBNull becomes an empty string instead of throwing. If the table has no rows, the PDF will hold just the header row, which seems right.

WriteHtml and the overload that takes a gridview build the target path from PageName with only apostrophes and spaces replaced. A name containing "/", "\" or ".." therefore resolves somewhere other than the site root. I will turn backslashes into forward slashes and keep only Path.GetFileName of the result, so the file always lands directly under "~/". PageName is also placed raw into Title='...' in the Page directive. I will HtmlEncode it so a quote or angle bracket cannot end the attribute early.

The content problem needs more thought. These pages are compiled by ASP.NET, so "<%", "runat" or "#include" inside Content becomes code blocks, server controls or includes rather than text. I cannot HtmlEncode the whole Content, because it is meant to be HTML markup for the page body, and encoding it would destroy the formatting. Instead I will add a small static helper that finds those three tokens case-insensitively and replaces only their first character with a numeric character reference. "<%" becomes "&#60;%", "runat" becomes "&#114;unat", and "#include" becomes "&#35;include". The browser renders exactly the same characters, but the page parser no longer sees the syntax. For an uppercase match such as "Runat", the reference uses that character's own code, so the casing is kept.

The same treatment has to reach the gridview variant's link rows. Both hyperlink.NavigateUrl and hyperlink.Text are concatenated into the page, and either could carry those tokens, so both pass through the helper. An entity inside an href attribute still decodes to the same URL, so links keep working.

Tests should pin several things down. A page name with slashes or backslashes should produce a file in the site root. A title containing a quote should still yield a valid directive. Content containing "<%= ... %>" or a runat attribute should render as literal text. CreatePdfFile on a small DataTable should produce a PDF whose first row holds the column names and whose following rows hold the values. After a forced failure, the same temp file name should be writable again.